Pressed buttons are supposed to pulse: grow gradually to 1.25x their original size, then shrink back. Instead they jump to full size in a single frame. A normal pulse that follows a looping one also stays slow. The animation should match its documented per-frame steps.

In the grow branch, each frame adds scaleOriginal times changeSpeed to tmp. It then clamps to 1.25x and sets scaleDown when tmp.x or tmp.y is at or below 1.25x the original. That test is inverted. After the first step the size is still under the limit, so it always fires, and the button snaps to 1.25x at once. Flipping it to a greater-or-equal check makes the clamp a real ceiling. With a 0.1 step from scale 1, the sizes go 1.1, then 1.2, then about 1.3, which is clamped to 1.25. Because the check uses OR, a non-uniform scale clamps as soon as either axis reaches its limit. That is fine since both axes grow in proportion.

The method that starts a pulse sets changeSpeed to 0.03 only when scaleLoop is set. Nothing sets 0.1 for a normal pulse, so a looping pulse leaves the slow speed behind for the next one. I'll add the 0.1 assignment in the else branch. OptionButtonControl and RankingButtonControl need the same comparison fix. Tests should check that a pulse takes several frames to reach 1.25x and never goes past it, and that a non-looping pulse after a looping one steps by 0.1 again.